In the ID3v2 tag writer, the buffer that collects the bytes to be written to the file is called "headerBytes" in SaveToFile and "headerByte" in PrepareDataForWriting. The buffer does not hold only the header. It holds the whole tag: the ten-byte header, every frame with its own frame header and content, and the padding. Its length is also what gets stored as the cached tag size. The misleading name makes the write path harder to follow and invites mistakes when someone touches it later. Rename it in both places so the name says what the buffer holds. Behaviour must not change.

SaveToFile creates a List<Byte> and reads the existing header into a fresh TagInfo2. It then hands the list to PrepareDataForWriting, which fills it and reports through needRewrite whether the file must be rebuilt. The array goes to RebuildFile or ReplaceTag, and on success _tagInfo.TagSize is set to the list's Count. Inside PrepareDataForWriting the list receives the ID3v2ID string, the Version2_3 version bytes with revision 0, a zero flags byte and the syncsafe size from WriteInt28. For each entry in _frames it then gets the frame ID, a WriteInt32 length, two zero flag bytes, an optional encoding byte and the binary content. Finally it gets paddingSize zero bytes.

So the list is the complete serialized tag, yet it is named as if it held only the header. The naming is also inconsistent, plural in the caller and singular in the parameter. The TagSize assignment shows the contradiction plainly: a "header" count is stored as the tag size, and a reader could fairly suspect that line is a bug when it is not.

I'm going with a straight rename to tagBytes in both the local and the parameter, keeping them identical so the value can be traced across the call. I considered splitting the header and the frame bytes into separate buffers, which the "header" name almost hints at. That would change the structure for no gain, because RebuildFile and ReplaceTag take one contiguous array anyway. I'm also leaving the signature's shape alone, with the same parameter order and the same out flag, so nothing outside these two methods needs a look.

The risks are small but real. Every use has to be caught, including the RebuildFile and ReplaceTag calls, the TagSize assignment, the header writes, the loop body inside the conditional on FrameEncoding, and the padding call. Missing one would fail to compile rather than misbehave, so the compiler covers most of it. I also need to make sure no other local or field in scope is already named tagBytes, and I'll keep the existing comments as they are. The private method's parameter name is not visible to callers, so nothing else in the project should be affected, though a quick search for named-argument uses is cheap.

Tests should show that output is byte-for-byte unchanged. Saving a known set of frames should produce the same tag bytes as before: the header, the frames in order, the encoding byte present only when FrameEncoding is set, and the trailing padding. TagSize after a successful save should still equal the full tag length, header plus frames plus padding. Both the rebuild and the in-place replace paths should still be exercised.